The draw tool's Attach method in the image editor controls copies its context parameter into a local named context1 and then uses only that alias throughout. The alias adds nothing and makes readers wonder whether the two are meant to differ. I'd like Attach to refer to the context directly, so the method reads cleanly and is easier to maintain. Tool behaviour must stay exactly the same: cursor, input surface, preview adorner, final item and cleanup.

Right now Attach assigns its IImageEditorToolContext parameter to a local, context1, and never touches the parameter again. Every later use goes through the alias. That covers PushCursor with the Draw cursor, setting IsToolInputSurfaceActive, passing it to GetAdornerPoints and GetFinalPoints, and reading ScaleX and ScaleY in the preview lambda. It also covers AddAdorner on the AdornerService, plus resetting the input surface and PopCursor in the disposal callback. The parameter is never reassigned, so the alias always holds the same reference. It is a pure naming artifact with no purpose.

The fix is to delete the local and rename every use back to context. I considered keeping a local for lambda capture reasons, but C# lambdas capture the parameter just as well. Because neither the parameter nor the alias is ever written to, capturing one or the other gives identical results. The disposal closure still sees the same object it pushed the cursor on, so the push/pop and activate/deactivate pairing stays the same. I need to catch every occurrence, including the ones inside the Subscribe callbacks and the dispose action. Any leftover context1 would fail to compile, so the compiler guards this. Nothing outside the method changes.

No new test is really needed. If there are existing tests for the draw tool, they should still pass. They would be checking that attaching pushes a cursor and activates the input surface, that disposing pops the cursor and deactivates it, and that preview emissions add an adorner via the context's AdornerService.